When a report is exported to Excel and the user chooses to open the saved file, the file does not open reliably. It should open in the program associated with that file type. This matters on every print/export screen that offers to open the file after saving.

Right now, after the save dialog and the "open the file?" question (message 6915), this screen calls Process.Start directly with saveExcelFileDlg.FileName, in two places. The other export screens in SolreNo.UI.Stampa do the same with their own dialogs or paths. Passing a document path straight to Process.Start only works when the shell is used to launch it. That probably depends on the runtime's default for UseShellExecute, which is why opening fails for some users. Fixing the ProcessStartInfo at each call site would repeat the same setup in many forms. So I want one shared helper, BibliotekaKlasa.EpAplUtilities.EpH_OtvoriDokument, and every call site goes through it, so the launch logic lives in one place.

Only the open call changes. The Yes/No branch and the "saved successfully" message stay as they are. Some call sites sit inside try/catch. I still need to check whether the helper throws or reports errors itself, so those catch blocks keep making sense. The remaining Process.Start calls on files in other forms need the same swap. A test should check that answering Yes opens a saved .xlsx in its associated application and that answering No leaves the file unopened.